The form setup and the two word-list output loops in the TestLUIS form hold one-shot temporaries that add noise. There is a font variable used once, and there are ordered-sequence variables whose declaration is awkwardly split across two lines. I want these spots tidied so the code reads more directly. Behaviour must not change: same font, same ordering by index, same output text.

Right now the setup code builds a bold 18-point Times New Roman font into a local, currentFont, and the very next statement assigns it to TextBoxOutput1.Font. In the two result-printing paths, an IOrderedEnumerable<Word> is declared from wordlist (and from wordlistQue), with the OrderBy call wrapped onto a second line after a trailing dot. Each is then iterated once. None of these locals is used again, so they only add indirection and an odd line break. I'll inline each one: assign the new Font straight to the property, and put OrderBy(x => x.index) directly in the foreach header.

This is purely cosmetic. OrderBy is lazy either way and the sequence is enumerated exactly once, so it runs at the same point as before. The catch blocks above the loops and the body that appends "(" and word.word to outString stay as they are. Neither name probably appears elsewhere, but I'll check that currentFont, ordered and orderedQue have no other references before removing them. A check only needs to confirm that both output strings are identical and the font still matches.